When I add a whole folder to the conversion queue, from the server or from a local path, the queue's Input column does not show which folder it is. It should show the folder's display path, marked with "[...]", so folder entries are recognisable next to single slides.

Both folder-add branches build a fresh SlideData with isFolderAdd set to true and set path, name, inputtype and the other fields. Neither sets displayname, which is probably what the queue's Input column binds to. So a folder entry shows nothing useful there, unlike a single slide. SlideData already offers displaypath, which per the intended column text gives the folder path with "[...]". Reusing it is better than assembling the string again here, because that would drift from the other uses. I could change the column binding instead, but that would affect single-slide rows too.

I assign displayname from displaypath in both the server branch and the local branch. The assignment has to come after path and isFolderAdd are set, because displaypath probably derives from them. A test should add one local folder and one server folder and check that the Input column shows each folder's path with "[...]".